The docking anchor names are inconsistent. Centering uses `InnerDock.Middle`, top-centre uses both `TopMiddle` and `MiddleTop`, and `OuterDock` has `NorthMiddle`. Some call sites also qualify the enum as `FNode.InnerDock`. Callers should use one consistent set of anchor names (Center, Top, Bottom) everywhere so layout code is predictable to read and write.

In this toast class the dialog node is docked into the page, and the text into its background, using `InnerDock.Middle`. The same idea is spelled differently elsewhere. One page uses `TopMiddle`, another uses `MiddleTop` for the same top-centre anchor, and the poster title uses `OuterDock.NorthMiddle`. I want a single vocabulary: `Center` for the middle anchor and plain `Top` and `Bottom` for the edge-centre anchors. Every caller has to move to those names, including pages that write `FNode.InnerDock.…` and can drop the prefix.

Here the edit is simple. Both `DockInside` calls switch to `InnerDock.Center`, and the sizes (`Futile.Screen.Size`, `mToastSize`) stay as they are. The main risk is behavioural drift. `Top` has to place exactly where `TopMiddle` and `MiddleTop` did. It is also worth checking that `Top` on `OuterDock` sits above the target the way `NorthMiddle` did. A test should dock a fixed-size node with each renamed value and assert the same position as before.